In the tutorial, the freeze that shows the player when to aim comes too late: by the time the game pauses, the player has already turned past the next planet. The cubes should sit so that the freeze lands with the player pointing straight at the next planet, making the lesson read correctly and letting an immediate aim succeed.

Each tutorial cube is placed on the orbit of radius 1.9 at an angle worked out from the direction to the next planet. Planets turn 180 degrees a second and the freeze comes 0.15 s after the trigger, which is 27 degrees of turn. The current formula assumes the trigger starts 0.75 / 1.9 radians (about 22.6 degrees) before the cube's centre, taking 0.75 as the player's 0.5 plus the cube's half-size of 0.25. In practice the trigger starts about 16 degrees before the centre, where the player's and the cube's edges meet. So the trigger fires later than assumed, and the freeze overshoots the aim direction by several degrees.

Rather than keep a radian estimate that does not match the real onset, I will state the offset directly in degrees: 27 minus 16 puts the cube 11 degrees short of the next planet, and I will rewrite the comment to explain that. The level test probably no longer needs its half-second wait before aiming on Planet 3, so it should aim straight away and still reach "Now you are ready."